The helper that registers named window messages and posts or broadcasts them hands out message numbers as signed int. Windows itself defines these numbers as unsigned: RegisterWindowMessage returns one and PostMessage expects one. Code that works with unsigned message values has to cast back and forth, and the public signatures disagree with the native calls they wrap. Registering, broadcasting and posting should all use unsigned message numbers from end to end, on Windows and in the in-process fallback used elsewhere, so callers can pass the registered value straight through.

Right now Register casts the uint from RegisterWindowMessage down to int. Without Windows, it hands out 0xC000 plus the dictionary count from an int-valued dictionary. Broadcast and Post take an int, and the PostMessage import declares msg as int, so the value is converted twice on its way to the native call. Registered numbers sit in the 0xC000 range and fit in an int, so I don't expect wrong values today. The problem is the type: the wrapper's contract disagrees with the native one, and every caller holding a uint needs a cast.

I'm switching the whole path to uint. That covers the registered dictionary, the return type of Register, the message parameters of Broadcast and Post, and the PostMessage import. Register then returns RegisterWindowMessage's result directly with no cast. The fallback counter needs an explicit (uint) on registered.Count so the sum stays unsigned. The other option would be to keep int and only fix the import, but that leaves the cast inside Register and pushes the mismatch onto callers. The PeekMessage import keeps its int filter bounds. Those are fixed range constants, not registered numbers, so I'm leaving that signature alone.

Every caller of Register, Broadcast and Post still needs a look, because their fields and arguments have to become uint. Any place that compares a registered number against an int message value will not need an explicit conversion. RegisterWindowMessage returning 0 on failure passes through unchanged. A test should check that the same name gives the same uint twice. It should also check that without Windows, distinct names get consecutive values starting at 0xC000, and that Broadcast and Post return false there.